The surname half of the random name generator uses throwaway names like fileName2, countFileLines2 and reader2, which say nothing about what they hold. It also builds the full name in a temporary that is returned right away. Rename these for readability and keep the behaviour exactly the same.

Today the method reads Surnames.txt from strFilePath. It counts the lines with File.ReadAllLines, opens a StreamReader with the default encoding, and picks a line with Skip over a UnityEngine.Random.Range index. It then closes the reader and joins the first name and surname with a space. The surname variables carry numeric suffixes, probably copied from the first-name block above. That makes the second block hard to tell apart from the first. I want names that describe the content: surnameFileName, countSurnameLines, surnameReader. I also want to return the concatenation directly instead of going through strFullName.

This is a rename only. The reader still opens and closes without ever being read from. The file is still read twice, and the random range bounds stay the same. Fixing any of that would change behaviour, so it is out of scope here. I need to check that no other reference to the old local names remains in the method. A test should confirm the result is still a first name and a surname from the files, separated by a single space.